The highlighting code that tints squares red under color assist still compares the player's ColorAssist setting against `Settings.ColorAssistEnum.None`. The settings enums have been reworked project-wide, and that value no longer names the "disabled" state, so these checks are out of step with the settings type. The checks need to match the current enum again, so that turning color assist off still stops the red threat and capture tints.

In three places, the tint logic checks `Pwned.SettingsFor(board.ThisPlayerIndex).ColorAssist != Settings.ColorAssistEnum.None` before setting `meshTintColor[i]` to `colorRed` and `meshTintEnabled[i]` to true. The first covers capture targets where `comp == comp2`. The second covers the check of whether a move would endanger your own piece. The third covers your own piece being under attack, and it sits inside the HighlightRules All/Threats condition. Elsewhere the settings enums are being renamed in the same sweep: `SceneEnum.None` becomes `Scenes.Off`, `ShowCursorEnum.Off` becomes `No`, and `ShowCapturedPiecesEnum.Yes` becomes `CapturedPiecesEnum.Visible`. The disabled member of ColorAssistEnum is now `Off`, so these comparisons have to follow.

The fix is a straight substitution of `ColorAssistEnum.Off` in all three checks. The surrounding HighlightRules conditions and the tint assignments stay as they are. I'm not mapping values or adding a helper, because the other call sites are updated the same way inline. I still need to confirm that `Off` is the only "disabled" member of ColorAssistEnum. If another no-assist value exists, the `!=` test would tint for it. I should also search for any remaining `ColorAssistEnum.None` uses, including in settings load and save code and in the menus. A test should set ColorAssist to Off and check that no square gets the red tint. It should then set any other value with HighlightRules All and check that attacked pieces and capture targets are tinted.